The chat typing routine can't handle two things the chapter scripts need. A line the player types but never sends, such as a thought they start and then drop, has no way to finish: without a trailing '~' the typing never ends and the script stalls. Script text also can't carry bracketed digit markers like "[2]"; today each would need its own keypress and would show up in the text field. A line without '~' should stop, typed and unsent, at its last character. Markers should be passed over silently. The doc comment should describe both.

WriteText reveals the scripted text one character per keypress. It keeps an index into the text, removes a character on '<', and expects '~' as the last character, which waits for Return or Send. The doc comment says it outright: text without '~' never leaves the loop. There is no path that sets isWriting to false just because the index ran off the end, so a script can't offer an unsent line. Every character is also typed literally, so a "[2]" marker would cost three keypresses and land in the field.

I'll add a small static helper that moves the index past any run of '[' digit ']' triples. I'll call it when the index starts, so a leading marker is skipped, and in place of both index ++ steps, the typing one and the '<' one, so markers are never typed. The while loop covers markers that follow one another. Its bound, index + 2 < text.Length, only matches a full three-character marker, and a marker at the very end leaves the index at text.Length. Right after the key handling I'll check index == text.Length, then turn off CanTapToType and set isWriting to false. That check only passes once every character has been consumed. With '~' last, the index should stop on the '~' and wait for Return or Send, so it never reaches the length. I want to confirm that the '~' branch really doesn't advance past it.

The tests should pin down the intended behaviour. Typing a line that has no '~' should leave exactly that line in the TextField. Further keys should do nothing, and CanTapToType should be false. The script should then be able to clear the field and go on, with later lines typed and sent as before. Chapter one's '~' lines should still wait for Return. The scripts that use the markers need a look to make sure they rely only on the marker being skipped.